In the audition studio scene, after the teacher's second and third hand gestures, the teacher drops back into an idle pose on a fixed 2.4-second timer whatever the player does. That breaks the pacing. The teacher should stay in the gesture until the intended flow moves it on, and should not snap to idle on its own.

Right now, the methods in AuditionStudio that play "TeacherHand2" and "TeacherHand3" on Teacher1 also start the task audio and the ParticleDance system. Each one then calls Invoke to run TeacherIdle3 or TeacherIdle4 after 2.4 seconds. That hard-coded timer is what forces the teacher back to idle no matter what is happening in the scene. I'll drop those two Invoke calls and keep the animation, audio and particle calls as they are. I'm not changing TeacherIdle3 or TeacherIdle4 themselves.

Before I do, I need to check the rest of the project. Something else, probably an animation event, a UI callback or another script, has to call TeacherIdle3 and TeacherIdle4 now, or those idles will never play. Since Invoke looks methods up by string name, a search for the bare identifiers may miss callers. A test should confirm that after each hand gesture the teacher stays in that animation past 2.4 seconds and only goes idle when the intended trigger fires.